When the 8275-R option is selected, its two pages are not found and fail to appear in the assembled document set. Under the 5735 block, the third page is tied to the wrong radio button, so it shows for the second option and never for the third. Both need fixing so users get the pages they selected.

Two bugs sit in the element-building logic. The `rbF8275R` branch adds "d8275-r/f8275_r.html" and "d8275-r/f8275rpg2.html". The hyphen in the folder name does not match the underscore in the first file name, so the folder on disk is probably "d8275_r". I'll change just the directory segment of both entries to "d8275_r" and leave the file names alone. It's worth checking that no other place refers to the hyphenated folder.

In the 5735 section, the check that adds "d5735/f5735sp_p3.html" tests `rbF573P_II` where it should test `rbF573P_III`. The page-2 check just above it probably tests `_II` already, so choosing option II currently adds page 3 as well. Correcting the name is enough; it's a copy-paste slip, not a design problem. Tests should assert that selecting `rbF8275R` adds both d8275_r paths. They should also show that `rbF573P_III` alone adds p3, while `_II` alone does not.